Reading and writing the user preferences opens registry keys under the current user hive and never closes them. Every read of the preferences (including re-reads when the stored settings change) and every save leaves a key handle open until garbage collection gets to it. Over a long-running session this builds up open handles and delays when writes are released. I want each preference read and write to release the keys it opens as soon as it is done, even when a read fails and defaults are restored. The stored values and their inverted meaning must stay exactly the same.

Right now ReadPreferencesFromRegistry calls Registry.CurrentUser.OpenSubKey on RegKeyPath_WELVEMEX with write access and keeps the result in a local. It reads the four inverted flags (HideSysTray, DisableBalloons, DisableFirstBalloon, NoSWInput), passes them to SetValues, and never closes the key. The write path does the same kind of thing twice. It calls CreateSubKey and throws away the RegistryKey it returns. Then it reassigns its local to the result of OpenSubKey and writes the four DWORDs without closing that key either. So each save leaks two handles and each read leaks one. Reads also happen again whenever the monitor triggers, so the leak grows with every settings change.

The fix is to scope each opened key so it is disposed when the work is done. In the read path I put the OpenSubKey result in a using block that covers the four GetValue calls and the SetValues call. The monitor-creation code that follows stays outside the block, because it has nothing to do with this key. In the write path I close the CreateSubKey result right away, since it is only there to make sure the path exists, and I put the OpenSubKey result in a using block around the four SetValue calls. I could have used try/finally, or kept one long-lived key in a field. But the key is opened briefly in each path and the callers are infrequent, so short using scopes are the simplest option and match how the code already opens a key per call.

One trap is the local that starts out as Registry.CurrentUser in the write path. That is the root hive and it must not be disposed. Only the object returned by OpenSubKey should be disposed. Writing the using as an assignment to that same local disposes the subkey, not the hive, because the using captures the value it is given.

Now the failure paths. If the key does not exist, OpenSubKey returns null. A using over null is allowed, and the first GetValue call still throws. Execution still reaches the catch, so defaults are restored with a false result as the comment describes. If one of the values is missing, the int cast fails as it does today, and the using disposes the key while the exception unwinds. That is exactly the case that used to leak. On the write side, if CreateSubKey ever returned null, calling Close on it would throw straight into the catch. Before, the same situation would most likely have failed a moment later on a null key, so the outcome is probably no different. I still want to confirm what that catch does.

Nothing about the stored data changes. The same value names, the same DWORD kind and the same 0/1 inversion are used on both sides, so settings written by older runs are read back the same way.

A test should read and save the preferences many times in a loop and check that the process handle count does not keep rising. It should also round-trip each of the four booleans through a save and a read. A third check should confirm that a missing key, or a missing single value, still leads to defaults and a false result, and that the key is still released in that case.